The test that gives up game kits which never load or load empty has to look up the away kit's resource id itself before it can hold that resource back. The helper that registers a licensed kit already works out that id, so the test should be able to take it straight from the helper. That keeps the test short and keeps it in step with the helper.

The test helper GameKit in PluginTest adds the club and kit type to KitCreator.KitMaterials.Licensed, then calls TryGetLicensedKitTextureResourceID to get the id, then stores the texture in ResourcesSubsystem.Assets under that id. It returns nothing. So the test for kits that never load repeats the TryGetLicensedKitTextureResourceID lookup for club 20601 AWAY and adds that id to ResourcesSubsystem.HeldBack. The same id gets computed in two places. If the helper ever changes how it chooses or looks up the id, the test could hold back a different resource than the one the helper registered.

I'll make GameKit return the id it already has, and change its summary to say so. The test can then pass the helper's result straight to HeldBack.Add. Callers that ignore the return value keep compiling unchanged, so the HOME call with a null texture stays as it is. The test's behaviour shouldn't change: it still holds back the AWAY resource, loads, shows card 20602, and expects the home kit to be null. I'd like a look at other tests that repeat this lookup, since they could probably use the returned id too.